Test helpers that edit text fields in the build view set the field's text directly and toggle its activation, instead of going through the keyboard the way a player does. Field edits in tests should happen by clicking and typing. This includes the filter's max cost and mass and the search. Clearing a field should work too, so the tests exercise the real input path.

Edit today activates the TMP_InputField, assigns its text, deactivates it and steps two frames. That skips everything a real keystroke does, such as the field's own validation and end-edit handling. So the tests may pass while the player's path is broken. The other helpers have the same shortcut: SaveAs writes the KeyboardField's text, the file search sets name.text, and the template naming sets the panel field. I want them all to click and type instead.

BuildRun.Type already clicks, taps the keys and ends with Return. It is typed on KeyboardField, so I widen it to Component so that a TMP_InputField can use it too. Keys only maps letters, digits, space and Return. Casting the lower-case char to KeyCode covers punctuation like '.' in a mass value. It also maps '\b' to Backspace, which is how Edit can clear a field: the click selects the text and the Backspace deletes it. An empty string would only press Return on the selection, so the text would probably stay. A test should check that a decimal value lands in the filter and that an empty edit really empties it.